Several identifiers in the WindowsMasterUI code are misspelled, for example the helper that removes stale ms-wm protocol registrations is called RemoveIlegalRegisteredActivation. These typos make the code harder to read and search. The names should be spelled correctly, and behavior should not change.

In Program, the helper RemoveIlegalRegisteredActivation(protocol, exePath) drops stale ms-wm registrations that point at other executable paths before ActivationRegistrationManager.RegisterForProtocolActivation runs. The misspelling is only in the name. I am renaming the helper to RemoveIllegalRegisteredActivation and updating its call site. The body, the registry path under WindowsAppRuntimeApplications, and the order of the calls stay the same. Because the method is private, the only caller should be in this file, but I still plan to search the project for the old name.

The same cleanup covers the other typos. In UpdateTool, updateButtton becomes updateButton, cancelButtton becomes cancelButton, bugDialog becomes updateDialog, and dResult becomes result. In MainWindow, _setingHomePage becomes _settingHomeDialog. In the navigation page, OnSelectedNaviagtionItemChange becomes OnSelectedNavigationItemChange and contenDialog becomes contentDialog. Reflection or XAML bindings could still refer to the old names, so that needs checking. A build plus a check that ms-wm registration still replaces entries with foreign paths is enough to cover this.